Some tests in this part of the suite check incidental state or carry stale comments. The player test asserts that CurrentOutfit is null. The UIExtension comment still says the class has no static constructor. Both should describe what the bindings actually do now.

The player test in Part016MZTests checks pointer, position and body type, which are what the binding forwards. It then also asserts that CurrentOutfit is null. Nothing in the test sets up an outfit, so this assertion probably reflects an accident of the host's default state rather than the binding under test. It could break or mislead once outfit lookups are routed. I'll drop that assertion and leave the other three.

The UIExtension comment claims the class had no static constructor and that its handles stayed zero until a later mend resolved them. That no longer matches the code. The static constructor resolves the handles by name and signature, so I'll reword the comment to say that.

This fits the wider pass over the suite. Elsewhere, tests are being tightened so that stubs return both true and false, or check marshalled contents instead of raw pointers. The MinX registration stays as it is, since it already answers differently for the right rect than for any other one.